The Krypton grid control no longer builds against the reshaped core field-description enums. `FieldVisualType`, `FieldSortMode` and `FieldColorStyle` now use new member names. The visual types are named after the control they produce, and the sort modes follow WinForms terms. The colour styles are named by colour rather than by editing state. The grid must compile against the new names and behave exactly as before. Each field type must give the same column kind, each sort setting the same column sort mode, and each style the same background colour, including the default cell style.

The grid builds its columns from field descriptors. It switches on `inf.FieldVisualType` to choose a checkbox, combo, Krypton date-picker, image, icon, decimal or plain text column. It then switches on `inf.SortMode` to set `DataGridViewColumnSortMode`. A third switch in the default cell style helper maps `FieldColorStyle` to fixed `BackColor` values. The constructor uses that helper to set `DefaultCellStyle`, passing the read-only style, which is the light blue 181, 215, 254.

The core enums no longer carry the members this file uses. The visual types `Check`, `Combo`, `Date`, `Icone`, `Decimal` and `Text` are now `CheckBox`, `ComboBox`, `DateTextBox`, `Image`, `DecimalTextBox` and `TextBox`. `NonTrie` and `Trie` are now `NotSortable` and `Automatic`. The state-named colour styles are now named by colour. `EnAjout` becomes `Vert`, `EnEdition` becomes `Jaune`, `EnControle` becomes `Violet`, `Total` becomes `Rose`, `ChampCalcule` becomes `Gris`, `Avertissement` becomes `Brun`, and `ReadOnly` becomes `Defaut`. `Icon` and `Programmatic` keep their names. I also intend to drop `using GallaTor.Printing`. I have to confirm nothing in this file still uses that namespace, since printer-related pieces seem to be moving into the Krypton controls project.

I will rename each case in place and keep every body unchanged, so column types, sort modes and ARGB values stay exactly as they are. One option is a local alias or shim enum that keeps the old names. That would only delay the churn and leave two vocabularies side by side. Another option is to remap colours by meaning. The colour names now say nothing about meaning, so I will keep a one-to-one mapping from each old member to its new member at the same position.

The main trap is the default cell style. `ReadOnly` must map to `Defaut` and not to `Gris` or any other colour, or every grid's base background changes silently. `Defaut` keeps the 181, 215, 254 branch, so the constructor's call still yields the same light blue. The `default:` branches stay in all three switches, so any value a switch doesn't list still takes its existing fallback. I still need to check whether the core enums gained new members that deserve explicit handling. I also need to check that the underlying integer values did not change, in case any of these enums are persisted or serialized somewhere.

Other places in the Krypton project probably reference the old member names too, such as editors, labelled controls and anything that calls `GetDefaultCellStyle` with a specific style. They all need the same rename. This goes together with the new Krypton-side types, `BackStyleType`, `IBackStyleType`, `KryptonConfigurationMode` and `IKryptonMode`, and with the designers for `PrinterSelector` and `LabeledTextBox`. Those designers depend on `GenericControlDesigner<T>` from `GallaTor.Winforms.Core`.

Tests should pin down the mappings that matter. Each `FieldVisualType` should produce the expected column class: `DateTextBox` gives `KryptonDataGridViewDateTimePickerColumn`, `Image` gives `DataGridViewImageColumn`, and `DecimalTextBox` gives `DataGridViewDecimalTextBoxColumn`. `NotSortable`, `Automatic` and `Programmatic` should set the matching `DataGridViewColumnSortMode`. Each `FieldColorStyle` should return its exact ARGB background. A new grid's `DefaultCellStyle.BackColor` should still be 181, 215, 254.